On the pending-items page, clicking 填写 (fill in) on a pending item whose tax period is no longer in the account's report list should do nothing: it should not open a filing form or replace the page. The test suite does not yet pin this down, so a regression could go unnoticed.

The existing UI test switches the hub to the DWC page for a demo account. It then asserts that the content area holds exactly one UserControlPendingPage and that its panelBYWB or panelBYKNWB panels contain pending items. It never exercises the fill-in operation, so nothing checks what happens when an item refers to a period that the report list no longer holds. I want to pin that down. I build a UserControlPendingItem for ZZ038, 增值税小规模纳税人申报, covering January 2000, a period that is surely absent. I invoke the page's private handler UserControlPendingItem_OnPendingItemOperation with the FillIn operation. The handler is non-public and PendingItemOperationType is probably internal, so I resolve both through reflection from the page's assembly. Afterwards the content should still contain exactly one control, and it should be the same page instance. That catches both a navigation away from the page and a thrown error. Whether the handler already behaves this way still needs a look before I rely on the test.